After the type is changed on the detail design page, the detail item grid should be rebuilt with the correct item column and combo layout for that grid, the same one it would get when it is first built. At present the layout chosen may be the wrong one.

When the type changes, the code unbinds grdDetailItem and rebuilds its columns with ItemColumnSet, passing arrDetItem, modes.pc_detail and tar. It then binds grdDetailHead and grdDetailItem to DsDetailHead and DsDetailItem tables for tar, sets up the combos with ItemComboSet (again with modes.pc_detail), and then calls RowTitleSet before unbinding grdDetailBottom. Both helpers take a mode number that selects the layout. I suspect modes.pc_detail no longer equals the value these helpers expect for the detail item grid, probably because the modes set is being extended alongside the smartphone work. The helpers need mode 4 here.

I could renumber the enum instead, but other callers rely on it, so I pass 4 directly in both calls and keep them in step. Any other place that builds this grid, such as the initial load, still needs a look so it uses the same value. A test should switch types and check that grdDetailItem's columns and combo cells match what it has after a fresh load.